The lynch mob dilemma script no longer builds against the game's current enum definitions. It still refers to game modes, weather states, fortification levels, enemy weapon qualities, prediction odds, location types and audio volume levels by names the shared managers no longer define. The other dilemma scripts are being brought onto the same vocabulary. This one needs the same treatment so the project compiles and the dilemma keeps working as designed: it appears in the intended modes, stays away in storms, weighs fortification, simulates the fight, and plays its trap sound.

Today this script refers to enum members that the managers it depends on no longer expose. The eligible game modes are listed as CAMPAIGN and ENDLESSCAMPAIGN, and APOCALYPSE is appended later at runtime. The storm check compares against WeatherStates.THUNDERSTORM. Fortification is tested against FORTIFIED and STRONGHOLD. Both battle simulations pass EnemyWeaponQualities.TIER_1. The odds text branches on Odds.BEST. The bar check uses LocationTypes.SMALL_BAR, and the trap sound plays at VolumeLevels.STANDARD. None of these compile against the current enums, so the fix is to point each reference at the member that now carries the same meaning.

The sibling scripts for the outpost, believers and caravan dilemmas are being moved onto the same vocabulary. That gives me the mapping to follow. The three game modes become Rescue, Survive and Repair. The weak enemy weapon tier becomes Poor, matching the outpost. The best prediction becomes Odds.Fantastic, which is what both the outpost and believers scripts now test first. The standard volume becomes Medium. I could have added aliases to the enums so old names keep resolving, but that would leave two spellings for every value. The other scripts are already converging, so I am updating the call sites instead. Thunderstorm becomes Storming and the small bar becomes Bar. Those are the closest current names, and I still need to check them against the enum definitions.

Fortification is the awkward part. The current levels probably have no separate member for a stronghold, so both checks end up comparing against Fortified. They run one after the other, and each only assigns playerWinChance. That means a Fortified location goes through both branches and ends at 0.05, and the 0.5 assignment is always overwritten. That is a real change in how the mob fight is weighted, not just a rename. Before I settle on this I need to look at what GetFortificationLevel can actually return and whether a higher level still exists.

There are some edge cases beyond plain compilation. The runtime gameModes.Add in the scheduling method appends Repair to a static list that already starts with Rescue and Survive. Each time that code runs, another Repair entry is added. That was already true with APOCALYPSE, and the rename does not change it. In the answer-three description and outcome, the bar test is still paired with the gasoline count over 5 in the description, so fire remains available through either condition. The odds strings that follow the Fantastic check stay as they are, and whatever other Odds members the later branches compare against still need a look.

Other parts of the project have to agree with this. The enums in GameManager, GameState.Environment, LocationManager, BattleManager, DilemmaPredictor and AudioManager have to expose exactly these names. Any other dilemma script still using the old spellings will fail in the same way and needs the same pass. Saved globals such as LynchMob_VisitingHour are keyed by string and are not affected.

For tests, a build alone catches the naming. Beyond that, I want a few behavioural checks. The dilemma should be eligible in Rescue and Survive and should refuse to trigger while the weather is Storming. The predictor text for a strong, cohesive group should still pick the "easily account for the mob" line. A Bar location should offer the fire answer. A test should also pin down the win chance for each fortification level, so that whichever way the Fortified overlap is settled, the result is deliberate and visible.